When the frame reports a new custom name for a device, the custom name updates but the display name and the parameter tree's root folder keep the old name. Renames should show everywhere at once. Likewise, after a device's data is cleared, bindings to its state, licence key and options stay stale.

Right now the property-update path stores `_customName` and raises a change for `BindingDictionary.Device.CustomName`, and that is all. But the display name is built from the object id, the custom name and the name, so it goes stale. A test that changes CUSTOMNAME twice and expects "Slot 01 - <name> (Frame Controller)" would fail. The fix is to recompute `_displayName` right there with `GetDeviceDisplayName(_objectId, _customName, _name)`, raise DisplayName, and refresh the tree root folder name. The folder name probably comes from the display name, so it has to follow too. Recomputing in place keeps the rule for forming the name in one helper instead of repeating the format string. The test should check that both successive names show up, not just the first.

In the reset block that clears `AlarmMap`, `EnumListMap` and `PresetMap`, nothing is notified afterwards. Bindings on State, LicenseKey and Options are probably derived from the cleared data, so they keep showing the old values. I raise those three notifications after the clears. Whether other derived properties also need a notification there still needs a look.